Several methods in the Prozor form are very hard to read. Local variables and parameters have names like num, num2, t and flag, a helper is called just Pr, and there are leftover temporary copies and hand-rolled increments that hide the logic. Anyone changing how the sign-magnitude and two's-complement ranges are shown, how the step log is split into numbered rows, or how rows are printed into the list view has to decode the code first. The form should read clearly, with meaningful Serbian names, and its visible behaviour should stay exactly the same.

The methods I need to clean up are Konvertuj, the info-text method that fills OsnovnaInformacije, PripremiIspis, PromenaIspisaHandler and the row printer Pr. All of them work, but with names like num through num10, a parameter t, a boolean flag and a method called Pr, it is hard to see what anything means. Konvertuj copies a native string character by character into a StringBuilder of the string's length. The info method reads the bit width at offset 40 of A_ZAp or A_PK and, for sign-magnitude, shows width + 1 bits with a range of 1 − 2^width to 2^width − 1. For two's complement it shows the width as is, with a range of −2^(width−1) to 2^(width−1) − 1. PripremiIspis splits the accumulated text on '\n' into rows prefixed "0 ", "1 " and so on. Pr splits each row on spaces, folds every field after the comment column back into that column, and adds a ListViewItem.

The problem is readability, not behaviour. Some of the noise is only aliasing: num5 and num10 are copies of the width that are used once, num2 in Pr holds num + 1 only to seed a loop counter, and PripremiIspis copies num into a local named redniBroj, increments the original and then prints the copy. Pr also builds a one-element char array for Split and does the BrojacIspisa post-increment through an extra local.

I will rename each thing after what it holds. Konvertuj gets tekst, duzina and i. The info method gets duzina, stepen, min and max for sign-magnitude, and velicina, polovina, najveci and najmanji for two's complement. PripremiIspis gets redovi, redniBroj and i. PromenaIspisaHandler's flag becomes izabranoSve. Pr becomes Ispisi, with redovi, komentar for the comment-column index (4, or 5 when Mnozenje is checked), polja and i. I will drop the alias locals, write Split(' '), and index with redovi[this.BrojacIspisa++]. I am keeping the do/while loops guarded by if rather than rewriting them as for loops. That would be fine too, but keeping the shape makes it easy to compare old and new and confirm they match.

The part that needs care is the ordering in PripremiIspis. The old code prints the value before the increment, so in the new version text has to be built from redniBroj first and the increment has to come after. If I swap them, every row number shifts by one. In Ispisi, the loop counter must still start at komentar + 1 on every row, and BrojacIspisa must still advance exactly once per printed row. The comparisons against redovi.Count − 1 and the final equality check that disables Sledeca and shows "Poslednji korak je ispisan." stay exactly as they are. In the info text, sign-magnitude must still show duzina + 1 while two's complement shows velicina unchanged.

Renaming Pr means updating its callers, Sledeca_Clicked and IzvrsiOperaciju_Clicked. The method is private, but Prozor is a partial class, so I still need to search the other partial parts, such as designer code, for any remaining reference to Pr.

A test should confirm that nothing visible changes. PripremiIspis on text with two newlines should produce three rows starting "0 ", "1 ", "2 ". Ispisi in step mode should add one item per call, and in full mode it should add all rows up to Count − 1. Extra space-separated words should be merged into column 4 or 5 depending on Mnozenje. For a known width, the Min/Max text for both representations should match what the form showed before.